When an import file is uploaded with a configuration that fails validation, the upload is refused but the file is kept anyway. A retry under the same file name then skips validation and queues the import with the broken configuration. A refused file should leave nothing behind, so every retry is checked again. The job should also be queued reliably before the unit of work completes.

Today, when `fullFileName` does not exist, the launcher saves the bytes through `BinaryObjectManager.SaveFileBinaryObjectAsync` first. Only afterwards does it call `LoadAndValidatePlainTextImportConfigurationAndRepository`. If validation throws a `ConfigurationException`, the caller sees the error, but the file is already there. On the next attempt with the same name, `File.Exists` is true, so validation is skipped and the import proceeds. The fix is to run the validation first and save only once it passes. Keeping an existing file unchanged still holds. Rolling back a saved file after a failure would also work, but it adds cleanup code for something that ordering alone prevents.

Separately, `EnqueueAsync` is called without await. The method can then call `completeUow.Complete()` while the enqueue is still pending, and an exception from the enqueue is lost. Switching to the synchronous `Enqueue` makes the job part of the unit of work before it completes. The test should refuse the same file name several times in a row and expect `ConfigurationException` each time. It should also check that no descriptives get imported.